The close/send handler in this form builds its batch of inserts into N_CUSTKONGIR using locals called `str2` and `text1`. These names say nothing about what they hold, so anyone reading or changing the handler has to trace the loop to find out. Rename them to describe their contents. The handler must behave exactly as it does today.

In `cmdClose_Click`, the code first checks that `t_bigo` is not empty. It then walks `dataGridView2` and, for each row whose first cell is "1", reads the row's "code" cell into `text1`. It appends an insert into N_CUSTKONGIR to `str2`, using that code, the escaped `t_bigo` text, an empty `f_gbn` and `frmlogin.global.o_bran_cd`. If `str2` ends up non-empty, it passes it to `dbconn.ExecuteSQL`. The names are the only problem: `str2` is the accumulated batch of insert statements and `text1` is the customer sequence for the current row. I'll call them `insertQuery` and `custseq`, which matches the `f_custseq` column the value goes into.

This is a rename only. I'm not touching how the SQL string is built, the quote-doubling on `t_bigo.Text`, the empty-string guard before `ExecuteSQL`, or the order of `dbconn.Close` and the message box. The initialisations stay as they are: `custseq` starts empty and `insertQuery` is set to "" before use. Both are locals, so nothing outside the handler needs to change. A quick check should confirm two things. Sending with several checked rows still writes one N_CUSTKONGIR row per checked customer. Sending with no checked rows still skips `ExecuteSQL`.